In the Map2 playing scene, the runner and the camera-follow misbehave in two ways that no test catches. When the runner object is built before the road, the runner may not end up placed on the road. And the view does not pan when the runner moves past the left margin: it follows in some directions but not in that one. I want the Map2 level test to cover a scene built in that order and a runner pushed past the left margin. The runner should sit on the road, and the view should follow, with no errors logged.

The test scene builder, map2Scene, always creates "Road" with its five tiles before the runner. Its comment says the road starts first and places the runner through RunnableObjectController.setRoad. So the tests only ever cover one build order. In RunnableObjectController.Start, the runner looks up the RoadController with FindObjectOfType and writes it into its own road field. The camera-follow code then computes an offset with getTooLimited and returns early when offset.x < 0. That early return means a negative horizontal offset is never applied, so the view never pans for a runner beyond the left margin. The intended rule is to skip only when there is nothing to correct, that is, when the offset is zero. In Start I will keep the found road in a local variable and leave the field to be set when the runner is actually placed, probably through setRoad. Which path sets the field in each build order still needs a careful look.

The test needs a way to build the scene with the road last. I could write a second scene builder, but that would duplicate the whole game, canvas, star and bomb setup. Instead I will move the road construction into a helper and guard it with a static flag. The helper builds the road either before the runner or after run.maxPadding is set. The tile helper will return its RectTransform. The road helper can then assign RoadController.childs from the five tiles, matching the real scene, where childs is filled in. A road that starts after the runner probably relies on that list rather than on a lookup done in an earlier Start.

Because the flag is static, it would leak into later tests. begin() must reset it to false along with Scenes.setUp(), so every other test keeps the old order. I also have to register the new check after the existing assertions, with roadLast set just before the second open(), so the first part of the level test is unchanged.

What the test should pin down: after opening with the road last, the runner's line has 2 positions, which shows it was placed on the road. Then I set runner().clamp to (700, 0), so the left margin is wide enough for the runner to sit outside it right away. After a tap and one EngineHost.frame, the runner's parent must have moved to a positive x, meaning the view panned toward the runner. Under the old offset.x < 0 guard that position would stay put. EngineHost.errors must still be empty at the end.

Other files change alongside this one: the menu coin display, the gadget slingshot and tilt, the ad manager's Instance, and the goal check in Map1. Those are separate fixes with their own tests. This file only needs the road-order and left-margin coverage.